A customer whose stored birthday is 02-29 breaks the customer details form. Opening that customer fails, or the birthday does not load, because Feb 29 cannot be parsed. A birthday picked in a leap year is a valid value and should open and display as 02-29 like any other date.

Today the form loads _customer.Birthday, which holds only month and day in the editor's "MM-dd" form. It puts a fixed year in front so Convert.ToDateTime can parse it, and that year is 2013. That is not a leap year, so "2013-02-29" is not a valid date and the conversion throws on the one birthday the editor can legitimately produce in a leap year. Every other month-day parses fine, which is probably why this went unnoticed. The smallest fix is to change the placeholder to a leap year such as 2012, because every month-day, including 02-29, exists in a leap year. The year is never shown or saved, so nothing else changes. Using TryParse or special-casing Feb 29 would add branches without need. I'll update the comment so it says the year has to be a leap year.

For the test, I'll store Birthday='02-29' on one customer and open that customer's details dialog through the row button. I'll assert that the name and dteBirthday read "赵六|02-29". That pins down that loading works and that the displayed text keeps the month-day exactly.